A quick two-finger tap does nothing in game today. The only way to fire the double long press weapon is to hold two fingers down. A clean two-finger tap should fire that weapon straight away, so players are not forced to hold. The tests should cover this.

At present the input controller listens to several state machine transitions: entering double long press, entering double drag, and leaving the double slide on a playable surface. Nothing reacts when the machine leaves the DOUBLE_TAP state, so a two-finger tap just ends with no effect. To fix this, the state machine needs a leaving event for DOUBLE_TAP, bound the same way the DOUBLE_DRAG leave is bound. The controller then registers a handler for it next to the others, unregisters it on scene exit, and calls Tap() on weaponDoubleLongPressTapEvents. I am reusing the existing tap events on the double long press weapon rather than adding a new event group. That keeps the tap and the hold going to the same weapon.

In the test, I subscribe to that tap event in setup. After the existing slide scenario I clear _heard, then send two touches that begin and end in the next frame with no movement. The assertion should be exactly "double tap" and nothing more. That shows a long press does not fire and that the slide events stay quiet for this gesture.